The Gemma live interview hard-codes the expected session model as the literal "gpt-live-1", separately from the GPT-Live interview and the connection. If the model name changes, these checks drift apart and sessions are rejected wrongly. The check should use the same model name the connection uses. A small redundancy in the receive loop should also be tidied.

When "session.started" arrives, GemmaLiveInterview compares session.model against the literal "gpt-live-1". It throws InvalidDataException if they differ. GptLiveInterview has the same literal. I switch both to GptLiveConnection.Model so the expectation comes from the connection. I still need to confirm that this member exists and holds the value actually sent to the server. The German error text still says "GPT-Live 1". It stays as written and stays correct only while the model is GPT-Live 1. Keeping the literal and changing only the sibling would leave the two checks able to disagree.

In the receive loop, a local `kind` seems to already hold Kind(message.Value). The "session.closed" test calls Kind again, so it should reuse `kind`. I should check that nothing reassigns `kind` in between. A test should pin down that a session reporting GptLiveConnection.Model is accepted and any other model throws.